Several UI test fixtures each keep a private copy of the same helpers. One boots a new player, changes its stored server state, and signs it in again. Another reads which dialog is open now. The copies have already drifted in name: SignIn in one file, SignedIn in another, and a device-taking Change in a third. Their doc comments differ too. Any fix to the sign-in sequence has to be made in every copy. The tests should share one version of these setup and query helpers, so that every suite prepares and observes a player in the same way.

Today the adventure-tab test class defines a static SignIn(server, change). It calls Boot.Game() to get a device, takes the single player from server.Players.All, applies the change to it, calls Boot.Game(device) again, and returns that player state. The artifact tests have the same body under the name SignedIn. The shop tests have SignIn again, plus a Dialog property that reads DialogManager's CurrentDialog and returns its DialogType or null. The dungeon tests repeat that Dialog property. They also have a Change(server, device, change) helper that applies the change and calls Boot.Game(device), for callers that already hold a device.

Nothing is broken in behaviour. What is wrong is the duplication: four files carry near-identical code, and only some of the names and wording match. Boot is already the shared entry point the tests use for Server, Game, Frames, Until and Text. So these helpers belong there as well, as Boot.SignIn, Boot.Change and Boot.Dialog.

I could have made a common base class for the test fixtures. But the fixtures are plain classes with static helpers, and every call site already goes through Boot, so adding static members to Boot is the smallest move and matches how the tests read now. Keeping Change as a separate member, next to SignIn, makes sense because the dungeon test creates the device itself before changing state. I could probably write SignIn as Boot.Game() followed by Change. If I do, I have to keep the order exact: the change must be applied before the second Boot.Game(device). Otherwise the client would sign in with the old state.

In this file, every caller of the private SignIn switches to Boot.SignIn with the same lambda. That covers the gem amounts, the slot metadata overrides, the UnderWay setups, the zero success rate and the AdventureRefreshTime case. The local Slots and UnderWay helpers stay, because the lambdas still call them. The artifact file's SignedIn callers move to Boot.SignIn as well, and its Own helper stays. In the shop file, every read of the Dialog property becomes Boot.Dialog. That includes the CloseReward wait, the Alert and FadeAlert checks, and the PackageItemInfo check in BuyPackage. The dungeon file gets the same Dialog change in Enter, the caution checks and the reward wait, and its Change call becomes Boot.Change. Boot itself needs the three members, with the same semantics as the removed copies. Any other suites that carry similar copies probably need the same sweep. The using for System may become unused in files whose only Action reference was the helper, and that is worth a look.

On edge cases: server.Players.All.Single() assumes exactly one player. That holds only because each test starts a fresh Boot.Server() and one game device, and the shared helper keeps that assumption. The Dialog property has to go on returning null when no dialog is open, because the caution test asserts null after the confirm button is tapped.

No new test is needed for the helpers themselves. The existing suites pin the behaviour down. For example, the adventure refresh test expects AdventureRefreshTime set on the server to be seen after sign-in, the shop alert test expects the 120-gem state to block the purchase, and the dungeon ticket test expects "0 / 5" after Change. If all of these still pass unchanged, the shared versions are equivalent to the copies they replace.